The ShapeView control exposes its border-thickness bindable property under a misspelled public name, BorderThicknessPropertry. That breaks the usual "PropertyName + Property" convention that bindings, styles and XAML tooling rely on. The property should be reachable under the conventional, correctly spelled name.

ShapeView declares a public static BindableProperty field for BorderThickness, but the field is spelled BorderThicknessPropertry. The getter and setter of the BorderThickness CLR property read and write through that same field. Xamarin.Forms expects a bindable property field named after the CLR property with a "Property" suffix. Setters in styles and XAML may not resolve it, and any code calling SetBinding on it has to use the typo. The registration itself already uses nameof(BorderThickness), so only the field name is wrong. Its default value and its invalidate-on-change behaviour do not need to change.

I am renaming the field to BorderThicknessProperty and updating the getter and setter to match. I considered keeping the old misspelled field as an alias, but that would keep the typo around as public API. Because the field is public, any caller that references BorderThicknessPropertry elsewhere in the project will stop compiling, so I need to search for and update those uses. A useful test would set BorderThickness through a style or binding and check that the value arrives on the control.